The daily event popup keeps showing yesterday's event if it is opened again after midnight, because reopening only refreshes the panel and doesn't pick up the new day's event. Each time the popup is shown, it should present the current day's event. Its bonus should apply once, and the "get it now" button should trigger exactly one handler.

Right now Show calls only base.Show and SetPanelData, so the dailyEvent chosen when SetupPopup last ran keeps being displayed. A show after the day rolls over still has the old event. The obvious fix is to have Show call SetupPopup, which fetches GetEventForCurrentDay and applies it. But SetupPopup has a known problem, and its own comment admits it: every call adds another GetItNow listener to getItNowButton. If it runs on every show, those handlers pile up, and one press would fire GetItNow for several events.

SetupPopup already calls RemoveBonus on prevDailyEvent so bonuses don't stack. I'll remove prevDailyEvent.GetItNow from the button at the same spot. That keeps bonus and listener cleanup together and leaves any other listeners on the button alone, which RemoveAllListeners would not. On the first show prevDailyEvent is null, so nothing is removed.

Two things still need a look. RemoveListener only matches if GetItNow resolves to the same delegate each time, which it should for the same instance. I also need to check where SetupPopup is called elsewhere, probably at init, in case that now runs it twice. The test should show the popup several times and check that one press calls GetItNow once. It should also cross a day change and confirm the new event appears and the old bonus is removed.